The player bar window throws a null reference error every frame when no player is assigned, for example before one is hooked up or after it is destroyed. Its per-frame update and fade logic should simply do nothing for the missing player, without errors.

Each frame the window reads the setUsingUserInput counter and calls player.SetUsingUserInput with false when the counter is below zero and true otherwise. The fade logic checks pointerOut together with player.IsPlaying() before it advances fadeTimer against player.uptime. Both paths dereference player unconditionally, so a window without a player, or with a destroyed one, throws on every update. It is a Unity component, so a destroyed player compares equal to null. A null comparison therefore covers that case too.

I guard each dereference at the place where it happens rather than returning early from the whole update. The counter countdown and the other bookkeeping should keep running regardless, so the window behaves correctly once a player appears. While I am there, I fold the if/else into a single call that passes setUsingUserInput >= 0, which is the same threshold as before. The fade branch gains player != null ahead of IsPlaying, and the short-circuit keeps uptime from being read when the player is missing. Other uses of player in the file still need a look. A test should run updates with a null player and expect no exceptions and no change to fadeTimer.